The battle panel code is full of redundant casts. The `true` literals in the `Hashtable` entries for "Ready" and "Potion" are each wrapped in `(bool)`. The same noise appears across the battle and story scripts: `(float)` on values that already convert implicitly, and `(GameObject)` or `as GameObject` on `Instantiate` calls whose generic overload already returns the right type. These casts clutter the code, trip IDE and analyzer warnings, and make real conversions harder to spot. Please remove the unnecessary casts without changing any behaviour. The properties sent to Photon and all computed values must stay exactly the same.

Today `Fight(int id)` builds a `Hashtable` with "Ready" set to `(bool)true`. Each of the four potion branches builds one with "Ready" and "Potion" both set to `(bool)true`, then passes it to `PhotonNetwork.player.SetCustomProperties`. A `bool` literal cast to `bool` is an identity conversion. The value is boxed into the `Hashtable` as a `System.Boolean` whether or not the cast is written, so whatever reads these properties sees the same object type. Dropping the cast is purely cosmetic here.

I'm doing the same sweep in the sibling scripts, and there I need to check each case is really redundant, not just assume it. For `(float)` on an `int`, such as `Base`, `seconds`, `maxHealth` or `curXP`, the implicit int-to-float conversion gives the same result, provided the surrounding arithmetic is already float. In the catch formula, `3f * maxHealth` promotes to float either way. In `LEVEL * ATTACK * Base` I should confirm that `LEVEL` or `ATTACK` is already a float so the multiplication isn't done in int first. The worked comment (0.08 * 2 * 90) suggests it is. `Mathf.RoundToInt(Random.Range(0, 65535))` is a subtle case. With int arguments, `Random.Range` selects the int overload, and the result then widens to float for `RoundToInt`. The old code also called the int overload before casting, so the range and rounding are unchanged. For `Instantiate`, the generic `Instantiate<T>` returns `GameObject` when the prefab field is typed `GameObject`. I should check that `watereffect`, `soundWave`, `na.ball` and `charge` really are `GameObject` fields. If any were typed `Object`, removing the cast would not compile.

I'm deliberately not restructuring anything, for example pulling the repeated potion `Hashtable` into a helper, even though the four branches invite it. This task is only about the casts, and mixing in a refactor would make the diff harder to verify as behaviour-neutral.

There's no new logic to test. The check is that the project compiles and that a battle still works. Using a move should publish "Ready" as a boolean true, and using a potion should publish both "Ready" and "Potion". The opponent's client should still react to these properties as before, and damage and catch numbers should match the worked examples in the comments.